Every time a pano map thumbnail is tapped, the handler builds a new close tap recognizer and wires the shared close handler to it, even though mapGrid only ever keeps the first one. The extra objects are thrown away on each tap. The page should only create a close recognizer when mapGrid actually needs one.

Right now the thumbnail's Tapped handler sets mapImage.Source and creates a TapGestureRecognizer, closeRecognizer. It lazily creates closeMapHandler once and subscribes that handler to closeRecognizer. Only then does it check whether mapGrid.GestureRecognizers is empty, and it adds the recognizer only in that case. So every later tap allocates a recognizer and attaches the shared handler to it, and then the recognizer is simply dropped. Nothing breaks, but the work is wasted.

I'm moving the creation and subscription inside the Count == 0 branch, so they run only when the recognizer is actually added. Behaviour stays the same. The first tap installs one recognizer that hides mapGrid, and later taps just change the image and show the grid. The check for a null closeMapHandler stays outside the branch, where it is now, and I'm keeping that. The other page that shows mapGrid builds its mapGridTap the same way, so I'm applying the same fix there. A test should check that after several thumbnail taps mapGrid still has exactly one gesture recognizer, and that tapping it sets IsVisible to false.